The carbon select panel names the four parts returned by UICommon.TimeToDataFont hour, min, sec and sss, but other callers read those slots as day, hour, minute, second. This makes the code misleading and the debug output confusing. The names should say what each value is, match the other time panels, and leave the panel's behaviour unchanged.

Right now the panel declares hour, min, sec and sss and passes them as the four out arguments of UICommon.TimeToDataFont, once for the carbon endDate and once for userLoginData.time. It then logs min:sec:sss. FightAreaPanel reads the same slots as ms, h, m, s and builds cdMoney from h and m, so the four outputs are probably day, hour, minute, second. That would mean this panel's names are off by one slot. The logs already print the last three values, but under the wrong labels.

I'll rename the locals to day, hour, min and sec in that order and log hour:min:sec. The argument positions and the values printed stay the same, so behaviour does not change. The endDate empty-string guard stays as it is, and the second call still runs without it. I'm renaming rather than reordering the out arguments because the helper's order is shared with other callers, and those are being aligned to the same names. There is no behaviour to test here. A check only needs to confirm that the project compiles and that the logged hour:min:sec values for a known timestamp are the same as before.